When a subscription magnet is used, the code that spawns the score multiplier stores it in the same variable as the magnet it just spawned. This makes the method misleading to read and easy to break. The multiplier should be clearly separate from the magnet, with no change in game behaviour.

Today the method instantiates the magnet from the MainObjRecycler prefab, sets its `Magnet` duration to 15 and moves it to the player. It then reassigns `magnet` to a freshly instantiated `multiplier` prefab, sets that object's `Multiplier` duration to 15 and moves it to the player too. The result works only because `magnetScript` and the magnet's position are captured before the reassignment. Anyone reading `magnet` afterwards gets the multiplier. I still need to check whether `magnet` is a local or a field, and whether anything later in the method relies on it. If it is a field, the overwrite would leave it pointing at the wrong object.

The smallest fix is to give the multiplier its own local GameObject and leave `magnet` alone. This keeps the spawn, the duration and the placement exactly as they are. Adding a shared helper is tempting, but that is more than this cleanup needs. A test should confirm that one use spawns both a magnet and a multiplier at the player's position, each with a duration of 15. It should also confirm that `magnet` still refers to the magnet.